The routine that expands LZO-XL data files block by block is hard to follow because its local variables have misleading or meaningless names. The stored and expanded chunk sizes are called unkA and unkB, the group marker is PadString, the progress counter is cmd, and the output name and path are fileID and outString. Reading or reviewing this code means re-deriving what each variable holds from the comments. I want names that say what each value is, with comments updated to match, and no change at all to what gets read, decompressed or written.

The method reads group after group from a datafile. For each group it checks a 16-character hex marker against "1004FA9957FBAA33", reads a small header with a compression type byte and an Int16 chunk count, then reads one pair of UInt16 values per chunk. The comments already say the first value of each pair is the expanded size and the second is the stored size. The code, though, puts the first into unkB and the second into unkA. So the copy-through test compares unkA with unkB, and the decompressor is given unkB as the target size. Nothing is wrong with the logic, but the names hide it, and the reversed A/B order makes it easy to misread.

The other names have the same problem. PadString is named after how the value is formatted, not what it is: the marker that must begin each group. cmd is only a counter that resets once it reaches arxForm.pgRefresh. fileID holds a file name taken from tNode.Text and passed through common.returnFilename. outString is the full .acu path. Count looks like a property rather than a local Int16. The ArchiveX_XLZO instance name copies the type's qualifier, which makes the Decompress call noisy.

I plan a rename and nothing more. unkA and unkB become storedSizes and expandedSizes, so the equality check and the Decompress argument read the way the comments describe them. PadString becomes groupMarker, cmd becomes progressCount, fileID becomes fileName, outString becomes outFile, Count becomes chunkCount, and the decompressor instance becomes lzo. I am choosing not to restructure anything, for example pulling the header parsing into its own method or changing how the output file is opened. Any of that would mix a behaviour change into what should be a review-at-a-glance rename. The read order, the loop bound built from strings[0] plus strings[2], the progress scaling to 0..360, and the use of Append mode all stay exactly as they are.

Every use has to move with its declaration. groupMarker appears in the first check, in the while condition and in the re-read after the last chunk. chunkCount is used in both array allocations, both loops, the progress condition and the division. progressCount is incremented, compared and reset. The comment that starts "Count is signed" should name chunkCount so it still points at the right variable. All of these are locals in one method, so nothing else in the project should refer to them. A build is still worth doing to confirm that.

I also need to check that the new names do not collide with anything in scope. fileName and outFile are common words, and a field or parameter with the same name would be silently shadowed or hit a compile error. I will probably grep the surrounding class for them before settling.

For verification, the output must be byte-for-byte the same. Expanding the same sample node before and after the rename into a fresh temp directory should give identical .acu files. The sample should cover groups with both copied chunks (stored equals expanded) and decompressed chunks, and more than one group. Keeping the stored and expanded sizes straight is the one place a rename slip could change results, so that is what the comparison most needs to pin down. The bad-marker path, which closes the wait form and writes nothing, should behave the same as before.